In YuRenChestUIViewModel, the internal static helper `daj` has a meaningless name. Callers cannot tell that it converts a duplicate or single-only chest reward into its returned fragment ("XinPian") form. It should get a descriptive name so the reward flow is readable and maintainable.

The present `daj(JinxReward tempReward)` is called in the chest reward loop. The call sits inside the branch taken when the game statistics service's `isYYHaoinfo(goodsData)` is true or `SingleReward` contains the reward type. Right after the call, the loop adds `tempReward.rewardCount` to `returnCoinCount`. The method body branches on reward type; for example, types starting with "w" are weapons. So the method rewrites the reward into its returned-fragment form. The name should say that: ChangeToReturnXinPian. This matches the naming in the other classes being cleaned up at the same time, such as `coo` becoming `InitAfterPermission` and `dbz` becoming `FinishReset`.

I keep the signature, the `internal static` modifiers and the body exactly as they are. Only the identifier changes. Because the method is internal static, other classes in the assembly may call it, so I still need to search the project for every `daj(` reference and update each one. Reflection or string-based lookups would not be caught by the compiler, so those need a check too. There is no change in behaviour to test. A successful build is the main confirmation, and a quick run of the chest reward flow should give the same `returnCoinCount`.